Some local names in the dynamic ordering helper are misleading. A variable called `property` actually holds a Type, and `getMethod` holds an open generic ordering method, not a getter. Readers have to trace each use to learn what these names hold. The wanted result is names that say what the variables contain, with no change in behaviour.

The helper builds a key selector from a member-access expression and calls the cached Queryable ordering method. It stores `propertyExpression.Type` in a local named `property`, which reads like a PropertyInfo even though it is the key type passed to `Func<,>` and `MakeGenericMethod`. It also pulls the cached MethodInfo into `getMethod`, which suggests a property getter. It is really the open generic OrderBy or ThenBy definition that is closed over `type` and the key type. I am renaming these to `propertyType` and `openMethod`. I considered inlining them instead, but the key type is used more than once, so a clear local name reads better.

This is a rename only. Every use inside the method must move together, and nothing outside depends on these locals. The same kind of cleanup is going into the attribute cache helpers and the container's `Exist<T>`. No test needs new assertions. The existing ordering tests, including ThenBy on an unordered source throwing, should still pass unchanged.